The online module setting screen has several faults. When more than one bus child is configured, the progress bar keeps counting up across modules and can go past 100. The EEPROM reload issued after a write does not appear to trigger a reload. The firmware update dialog is shown modally and then never released. Some firmware update failures, such as a module that is not in download mode, set a firmware error code but still report success to the caller. Progress should stay within range, the reload should work, and failures should be reported.

The loop over busTreeChildList sets ProgressPercentage to 0 only once, before it starts. Each child then adds its own steps, and near the end the code tops up to 96 with `fillLength = 96 - this.ProgressPercentage`, but only while the value is below 95. The existing comment already admits that progress is not reset between children, so a second child starts from where the first ended and the total can pass 100. I could rescale progress over the whole list instead. Resetting to 0 at the top of each iteration is simpler and fits the per-module fill logic, which assumes a 0-based start. The user then sees one bar per module. I also need to update the comment at the fill step so it no longer describes the old behaviour.

The reload after the EEPROM write sends two bytes to register 0x0502 as {4, 0}. If the value is read little-endian, the 4 sits in the low byte. The EEPROM command field is probably in the upper byte of that control word, so the write likely does nothing useful. Swapping the bytes to {0, 4} puts the reload command in the high byte. The poll that follows stays the same: it checks every 10 ms for up to 2000 ms, stops on a read failure, on 0x8000 clearing, or on 0x2000 being set, and does not treat running out of time as an error. That means a wrong command could previously pass unnoticed. A test should check the exact bytes sent, or check on hardware that the busy bit sets and then clears.

_fmFirmwareUpdate is shown with ShowDialog only when ModuleFirmwareDetect returns true. A modal form is not disposed when it closes, so I dispose it straight after ShowDialog returns, inside that branch. I still need to check whether _fmFirmwareUpdate is a field that later code reuses. If it is, disposing it here would break a second open, and the form would need to be created fresh each time.

In the firmware update handshake, the MODE_FIRMUPDATE_CHK and CHKRESPONSE branches at t == 2, and the CurrentCMD14State check for a port that is not in download mode, set FirmwareUpdateErrorCode and jump to Label without touching errorCode. A comment even notes that the result still reports Success. I set errorCode to the same value (2, 18 and 3) in each of these branches, so the result matches the stored code. I leave the other branches alone, including the MODE_FIRMUPDATE_ERR path. What happens after Label, and how callers map errorCode, still needs a look to confirm that a nonzero value is reported as failure.

Tests should pin down four things. Progress stays at or below 100 over a list of several children. The reload write sends {0, 4}. The dialog is disposed after it closes. Each of the three handshake timeouts returns a non-success result carrying its matching code.